PlayerTests currently attaches PLManager to the "Strings" test object, next to the localisation components. It belongs with the other manager and registry components on the "Registries" object. The fixture should reflect that, so player-related setup finds the manager where it is expected.

In the PlayerTests setup, two GameObjects are built. "Registries" holds WeaponRegistry, GrenadeRegistry and SkinRegistry with their arrays filled in. "Strings" holds PL_UpdateFirst, PL_LocalisationManager, PLManager and LocalizableStrings. PLManager is a game-level manager, not a localisation piece, so having it on "Strings" is misleading. If anything looks it up through the registries object, or relies on it existing before the registries are configured, it probably fails or depends on how the setup happens to be ordered.

I'll add PLManager to "Registries" as its first component, before the weapon and grenade registries are added and configured. I'll also remove it from "Strings" so there is only one instance. Adding a second copy instead would risk duplicate singletons. I still need to check whether PLManager depends on PL_UpdateFirst or on the localisation components being on the same object. The existing player tests should still pass with no other changes.